The sign-in reward code in this service uses local names that say nothing about what they hold: yxb, ncl, camempty, yhqjky, mem, and a foreach variable literally called dynamic. A reader has to trace each one through the coupon-sending call, the subscription-message send and the stock-restore loop before the code makes sense. Rename these locals so each name says what it holds: the collected WeChat coupons, the member cards, the coupon being restored, the popped stock value and its updated count. Behaviour must not change at all; this is purely about making the method readable and safer to maintain.

The method builds a few working collections near the top. One list of objects, yxb, is passed by ref into ConponSendLogService.CommonSendConpon together with conpondic. Later, BusinessService.SendWxCategoryTemplateForConpon consumes it to send the subscription message. A one-element List<MemCard> named ncl wraps the current memCard so it can go into the same send call. Further down, in the else branch, there is a loop over retlist that hands quantities back to the coupon's stock. That stock lives in the cache list keyed SendConponMQ:{CompCode}:{ConponID}. The loop pops the value with ListLeftPop and polls every 100 ms while the pop comes back empty. It parses the value into yhqjky, adds the parsed Qty, and pushes the sum, mem, back with ListRightPush.

The names themselves are the problem. yxb and ncl give no hint of their role. In the loop, camempty reads as though it were a flag, when it actually holds the popped stock string. The loop variable is called dynamic, which is legal because dynamic is only a contextual keyword. But a line like dynamic.ConponID makes it look as if the type itself were being dereferenced. The existing comments already have to explain what yxb is for, which shows how little the names carry.

I'm choosing names that mirror the domain. yxb becomes wxConpons, since that list drives the WeChat subscription message. ncl becomes memCards. In the loop, dynamic becomes sentConpon, camempty becomes stock, yhqjky becomes stockCount and mem becomes newStock. I considered retyping the loop variable or pulling the pop-and-push logic into a helper shared with the other services that use the same cache key. Either would change more than names and widen what needs review, so I'm keeping this to renames. The neighbouring services are getting the same treatment in the same pass, with their loops also using sentConpon and stock, so the stock-restore code reads the same wherever it appears. I'm also keeping the spelling "Conpon" to match ConponID, ConponSendLogService and the rest of the codebase. Correcting it would break that consistency.

There are a few edge cases to respect. wxConpons and memCards are passed by ref or by value into CommonSendConpon. Renaming a local does not touch the callee's parameter names or signature, so the call stays the same apart from the argument names. sentConpon keeps the declared type dynamic, so the ConponID and Qty accesses still bind at runtime exactly as before. The Qty.ToString() followed by TryParse is unchanged too. Every use of each old name inside the method has to be caught, including the retry pop inside the while loop and the push key. If one is missed, the build fails rather than the behaviour changing silently. That is a useful guard.

The comment above the CommonSendConpon call names yxb twice, so it has to be updated to say wxConpons. Otherwise it would point at a variable that no longer exists. The other comments describe behaviour rather than names and can stay as they are. These names are all method-local, so nothing outside the method needs to change. A quick search for the old identifiers in the file should confirm that none are left.

There is no logic change to test, but the existing behaviour is worth pinning so the rename is provably neutral. A sign-in that grants a coupon should still send a subscription message carrying the coupons that CommonSendConpon filled in. On the restore path, a popped stock of 50 and a returned quantity of 2 should still push back 52. A stock value that does not parse as an integer should still count as 0, so only the returned quantity is pushed back.